The rune sell window subscribes to bag refreshes using the rune system's refresh-type enum as a global event id. Rune events should have dedicated ids, so that listeners match what is actually dispatched and cannot collide with other systems' events on the shared dispatcher.

WindowSellRune currently registers UpdateBagItem on the global GED dispatcher keyed by (int)RuneSystem.RefreshRuneType.Bag, and removes it with the same key. That enum describes kinds of refresh. Using its small integer values as ids on a dispatcher where other windows use numbers like 101033 or 101074 is fragile. The value may clash with another event, or may not match whatever the rune system actually raises. WindowRuneSys is moving to a dedicated RuneSysEventId set (UpdateBagItem, UpdateRuneToPage, UnlockRuneUnit), so the sell window has to follow it or it will stop hearing bag updates.

I'll switch both addListener and removeListener to (int)RuneSysEventId.UpdateBagItem. The pair has to stay symmetric, or the handler leaks after the window closes. The dispatch side in the rune system probably needs checking too, so that it raises the new ids. A test should confirm that raising the bag-update event refreshes an open sell window and does nothing after it closes.